The notification views, the starterpack one among them, reach their payload through an unclear name, `ako`. Every subclass should read its notification data through one clearly named, read-only accessor in the shared base, so the code is easier to follow and stays consistent. Behaviour must not change.

The starterpack notification reads everything through `ako`. `FixedUpdate` returns early when `ako.PaymentPackage.RemainingTime` is null. Otherwise it subtracts the time since `TimeOfCreation` from that value, writes the result to `TxtRemainingTime`, and acts when the result reaches zero or below. `OnButtonClicked` calls `ako.OnClicked(this)` and then `Close()`. The name says nothing about what it holds, and the time-challenge and skill-popup notifications use it in the same way. `AbstractNotification<T>` already stores the payload in the protected field `_notificationData`. So I am adding a protected, getter-only `Data` property there that returns it. Subclasses cannot reassign it, which they could do with the raw field.

This is only a rename, so the logic stays as it is. The null check remains, and so does the order of `OnClicked` before `Close`, because the handler relies on the notification still being open. Any other notification subclasses that use `ako` probably need the same switch, and I still need to check that none is left. A test should pin three things: the early return when the time is null, the close once the time runs out, and `OnClicked` receiving the still-open notification before it closes.